When the removable-drive lookup through WMI fails, the exception is thrown on the worker thread that runs the query. It escapes the surrounding try/catch and can crash the app. WMI failures should be caught and handled by the existing error handling, just like other errors.

Right now the WMI query on Win32_DiskDrive (filtered to removable media) runs inside an anonymous delegate on a new Thread. The caller starts it and Joins, all inside a try whose catch takes oEx. An exception thrown on that other thread never reaches this catch. In .NET an unhandled exception on a background thread usually ends the process. So a flaky WMI service or a COM error on the query takes down the app when it should have been logged and handled.

I keep the thread, since the query probably needs its own thread for apartment or isolation reasons. I move the body into a ThreadStart named oProc. The thread runs it inside a try/catch that stores the error in a captured wmiEx. After Join, the main thread rethrows wmiEx so the existing catch runs as before. Join makes the handoff safe to read. Rethrowing with throw wmiEx resets the stack trace, which is acceptable for logging. The same query-on-a-thread pattern exists in other methods and needs the same treatment. A test should make the query throw and check that the catch path runs and the process keeps running.